The code that loads and merges field comments into `_fieldComments` copies each comment's text into a redundant local named `o` before passing it on. The name is unclear and the extra variable adds noise. The code should read directly, with no change in behaviour.

In both places where comments are processed, the code reads `value.Value` into `text` and then reassigns `value` from `comment.Value` to get `recordId`. It then copies `text` into a second local, `o`, whose only use is as the argument to `_fieldComments.AddInternal(key, o, recordId)`. Because `o` is an exact alias of `text`, I can drop it and pass `text` directly in both the plain add path and the merge path. In the merge path the `ContainsCollectionRecord`/`ContainsKey` checks and the removal of `key` from `itemListToBeRemoved` do not depend on `o`, so the flow stays the same.

This is a readability cleanup only. Every argument reaching `AddInternal` is the same string as before, so no other code needs to change. A test is not essential. If one exists, it should confirm that loading and then re-merging comments gives the same `_fieldComments` contents, text and record ids, as it does now.